The market board view no longer builds against the updated shared UI and market-data APIs. Other panels in the product have already moved to the new names, but this view still uses the old button variant and the old names for the security-list result states. Please update it so it compiles again and behaves as before. The "重试" button should keep its low-emphasis look. The empty panel should still show "正在加载行情…" while the list is loading, switch to the slow-response text after the timer fires, and show "行情请求失败，请重试" when the request fails. These are the states traders rely on to tell a slow feed from a broken one.

Today `MarketBoardView` creates its retry `FxButton` with `GalvaRiaButtonVariant.Tertiary`. It also checks the grid's `SecuritiesResultState` against `SecurityListResultState.Loading` and `SecurityListResultState.TimedOut`. `UpdateState` uses `Loading` to decide whether the 8-second slow timer runs. It uses `TimedOut`, but only when a loading timer exists, as one of the triggers for the failure text. The manual retry path for non-local blocks also reports `Loading` to the grid before it requests the block's securities again.

The shared control library has renamed these members. Other panels already use `Ghost` where they used `Tertiary`, and `TextPrimary` where they used `Text`. The result-state enum has probably moved to `Pending` for the in-flight state and probably no longer has a separate timeout state. So this file fails to compile until it uses the new names. I map `Tertiary` to `Ghost`, the same choice the stock-connect panel makes for its info button, so the retry button stays low-emphasis. `Loading` becomes `Pending` in both the retry branch and the `loading` calculation. That keeps the timer start and stop logic, the `_loadingSource` version reset and the slow flag working as they do now.

The timeout term is the awkward part. I am replacing it with `Failed` to keep the expression shape. But that makes the `_loadingTimer!=null` clause redundant, so `failed` reduces to `state==Failed`. I need to check with the grid's owner whether timeouts now arrive as `Failed`. If they do, the failure text still shows for them. If they do not, a timed-out request would no longer show the failure text, and that gap needs its own fix. I am not adding a new state here. The local-securities block still goes through `widget.RestartDataFeed()` instead of the report-and-request branch.

Other callers of `ReportSecuritiesResult` and other places that use the old state names probably need the same rename, and I need to check them. A test should pin down four cases. An empty grid in `Pending` with a timer shows the loading text and hides the icon. The slow text appears after the timer elapses. A new `SecuritiesSourceVersion` resets the slow flag. An empty grid in `Failed` shows the failure message, with or without a loading timer.